The delay picker form and several related screens refer to localized strings by bare numeric IDs such as 11023, 11026, 10109 and 13113. Nobody can tell from the code which text a control shows, and a renumbered entry would break silently. These references should use the named string entries, so the code reads clearly and stays correct when the string table changes.

Right now the delay picker in Shared.Phone.Device.CommonForm sets TextID on its controls to raw integers. The cancel button uses 11023, the title 11026, the confirm button 10109, and the wide gray label at the bottom uses 13113. The same literals appear across the DoorLock and DeviceBind screens, sometimes as TextID and sometimes passed to Language.StringByID. The cause is plain: the numbers were typed in rather than taken from R.MyInternationalizationString. I'll swap each one for its named member: Cancel for 11023, Delay for 11026, Complete for 10109 and NotOpen for 13113.

I'm keeping each screen's existing call style, TextID here and TextID or StringByID elsewhere, and only changing the argument. That keeps it a pure substitution with no change in behavior, as long as every named member resolves to the same number it replaces. That needs checking for each mapping, most of all for NotOpen, because its meaning isn't obvious. If a named member doesn't exist yet, it has to be added with the same value. Other files are getting the same treatment: 13110 becomes Current, 364 CalmFingerprintUnlock, 365 FaceIDUnlock, 15534 uDoReload and 13101 SelectFloor. A test, or at least a quick check, should pin each named constant to its old integer so the rendered text stays the same.